OnCommandExecuted fires as soon as a command is queued locally, before the server has received it. Listeners such as the cheat menu's wipe-save flow then act too early. The event should fire only once the server has accepted the command.

Right now commandExecute runs internalProcess, adds the command to unprocessedCommands, and raises OnCommandExecuted straight away. Listeners therefore see "executed" for work the server has not acknowledged. The cheat menu's RequestComplete after GameWipeSaveData is one such case: the scene can move on while the wipe is still only queued. I am moving the raise into the processUnprocessedCommands callback. It goes after the command is removed from the queue and before the next one is processed, so it signals server acceptance. The error path returns early, so the event does not fire there. The cost is that callers who relied on the immediate event now have to trigger processing. CheatMenu.WipeSaveData must call processUnprocessedCommands itself.

The model test should pin down both halves. After commandExecute, the captured command is still null and the queue is not empty. After the request completes, the captured command is the same token, the queue is empty, and the server has stored the notification token. The flow test for wipe should step until GameMainMenu before it checks server-side commands and diamonds.